The power tests do not check two PC commands. When the PC sends UPDATEFIRMWARE_RESTART, the program should leave an "updatetoshiba" marker in the firmware folder and exit cleanly. When the PC sends SHUTDOWN, the program should also exit with code 0. Nothing proves either of these today, so a regression in how the instrument restarts or powers off from the PC would go unnoticed.

PowerTests already runs the program in "wait" mode through Run, with a delegate that acts while it is up. The existing checks cover local file cleanup such as calib.xml and Data/Site. No test drives the PC link on COM1 to end the program. I want a test that opens a ProActiv on the COM1.peer file in mstrDir, sends UPDATEFIRMWARE_RESTART with "1", and checks that the reply's error is 0 and that Run returns 0. It should then send SHUTDOWN with an empty body and expect the same. Driving the program through the real serial peer covers both the command handling and the exit path. Calling internal methods would skip the exit path.

The firmware folder has to exist first. I also delete any leftover updatetoshiba file, so the File.Exists check after the restart is proven by this run and not by an earlier one. Each command gets its own Run, because each one should end the program by itself.